Co-op play has several gaps for the player who is not the master. Someone who joins while a wave is running can get the wrong buttons. After the first wave, a client never gets its free ad revive again. The shop stays open when the master starts the next wave. The break does not bring the master's timer. An instant-revive pack used after a free revive in the same wave does not put the player back into play. Clients should behave like the master here, and the co-op tests should cover all of these paths.

On the master, StartNewWave resets the per-wave state. It clears isRevived, so one free ad revive is allowed per wave. Clients never run StartNewWave. They learn about the wave from SetLevelInfo, and its PlayingWave branch only calls UpdateButtons and shows the wave text. So on a client isRevived stays true forever after the first ad revive. An open shop also stays open when the next wave begins. SetLevelInfo copies the timer only in the End branch, so during a break the client keeps its own levelTimer and not the master's. The code that loads the room's level data restores the state but never calls UpdateButtons. A player joining mid-wave therefore keeps whatever buttons the lobby left. Finally, UseInstantRevive revives the player without setting levelState back to PlayingWave. Death leaves the level in another state, so after a pack the fire button and state stay wrong.

I want the fixes to live where clients already receive state, not in a separate client-only path. In SetLevelInfo I will assign levelTimer for every state. The PlayingWave branch will clear isRevived and close the shop before it updates the buttons. The level-data loader will end with UpdateButtons. UseInstantRevive will set PlayingWave before RevivePlayer. I considered sending an extra message from the master when a wave starts, but SetLevelInfo already is that message, so the fix belongs there. I will update the comment on isRevived to say that SetLevelInfo also clears it on clients.

The tests need a way to put a client into a room that is mid-wave. Today, when PlayTogether does not create the room, the other instance joins and waits only for the level2 scene. Instead it should wait until the Wave 1 text appears, so this player joins during wave 1. The pack test needs a stock of instant revives. PlayTogether will take a count and write it to the InstaRevive pref before continuing, so the level reads it at load. The loop that has the other player kill its zombies until the break will become a shared helper. It currently matches zombie names ending in a hard-coded 2. That only holds when the other player has ID 2, which is not true once the join order changes, so the helper will build the pattern from OtherId().

The master test will die a second time in the same wave. The WATCH & FREE REVIVE button must not appear, and INSTANT REVIVE x 1 must. After the tap, the state must be PlayingWave, the fire button must be enabled and the pref must read 0. The ad video now covers the game for a while, as an interstitial does, so I also want to confirm that a disconnect afterwards still shows the disconnected-from-room message. That guards against the cover swallowing the check. I will rename the test so its name says what it covers.

The client test will check, right after joining, that fire is enabled and the shop button is not. It will die once and take the free revive, then play out the wave. The timer should then be at least five seconds past the time of joining, which shows the master's timer arrived. The player will open the shop and wait while the master waits out the break. Once wave 2 starts, the shop must be closed and fire enabled. A second death must offer the free revive again.

Two side fixes travel with this. The first-aid kit carrier is compared with totalKilledZombies, which never resets, so only the first wave can drop a kit. It should compare with numberOfKilledZombies. Also, coins are written to prefs only when a weapon is bought, so upgrades and ammo purchases should save them too. The level and shop tests should pin down one kit per wave and the saved coin count.